The tests that touch the program's DB folder do not leave it as they found it. The backup tests only put back system.ini, so the my.cnf they write replaces whatever was there. One start test deletes the whole folder and restores only the ini. Every such test should return the folder exactly as it was, pass or fail.

Today BackupTests reads system.ini into savedIni and overwrites both system.ini and my.cnf in mySystem.ApplicationDBPath. Its Dispose writes the ini back, or deletes it, but never touches my.cnf, so a real my.cnf is lost. FirstStartAsksForTheServerThenEndsAtTheLicenceRefusal deletes the folder outright and later rewrites only the ini. Saving and restoring file by file is the pattern the code already uses, and it is what fails: each new file a test writes needs its own bookkeeping. I would rather move the whole folder aside under a unique name built with a Guid when the test begins. On the way out, whatever the test left gets deleted and the saved folder gets moved back. That one helper replaces the per-file saves in BackupTests and in both StartTests facts.

There are edge cases. If the folder does not exist at the start, nothing is moved, and cleanup simply removes what the test made. The guard has to exist before anything creates the folder. In ChangeServerWritesTheIniThatTheStartReads that means building it ahead of Directory.CreateDirectory. In BackupTests it is a field, so it is set up before the constructor body creates the folders. Cleanup stays in Finally and Dispose so it also runs when a test fails. A test should check that a marker file placed in the folder beforehand is still there afterwards, and that a folder which was absent before is still absent.